Building the watermark for the directory print leaves GDI objects undisposed. Each font tried while shrinking the text, the brush, the Graphics and the watermark image stay alive until the garbage collector runs. Repeated printing can exhaust GDI handles. Only the bitmap used as the watermark should stay alive.

While fitting the watermark text, the code makes a new Arial font each time the text is wider than textBoxSize and drops the old one undisposed. DrawString gets a SolidBrush created inline that nothing disposes. The graphicsObject and watermarkImage are also left open once drawing ends. Only imageBitmap is handed on, to directoryPrint.Watermark, so it is the one object that must survive. I keep a reference to the previous font and dispose it after its replacement exists. I hold the brush in a local so I can dispose it after the draw. Then I dispose the final font, the Graphics and watermarkImage before the watermark is assigned.

I would rather not use using blocks. The font is reassigned inside the loop, and the rest of the method follows a plain sequential style. This means the objects are not released if DrawString throws, which I accept here. I still need to check that watermarkImage is not the same object as imageBitmap. Disposing it would otherwise break the watermark. A test should print the directory report and confirm the watermark still renders, including text long enough to force the shrinking loop.